Sync actions that have failed exactly ten times are never retried. The outstanding-actions query picks up actions that have failed fewer than ten times, or more than ten times once their last failure is a day old. An action that fails its tenth time falls into neither group and is stuck for good. It should be retried after a day, like anything that has failed that often or more.

In GetOustandingSyncActions and the matching single-action check below it, the filter keeps unprocessed rows where FailedCount < 10, or FailedCount > 10 with LastFail at or before a day ago. The doc comment even says that a count of exactly 10 matches neither branch. An action's count probably only grows while it is still being picked up, so it climbs to 10 and then stops. It can never reach 11, which makes the daily-retry branch unreachable. The fix is to make that branch FailedCount >= 10. I also thought about changing the first branch to <= 10. That would give one more immediate retry before the day-old rule applies, so I am not doing that. The day-old rule should apply to everything at or above the limit.

I update the doc comment to say "10 or more". The sync provider repeats the same query against MaxFailedCount with the same strict comparison, so it needs the same change, or the two paths will disagree. I still need to check whether anything else hardcodes 10 or compares against it. A test should set FailedCount to exactly MaxFailedCount with LastFail two days back, run a sync, and assert that the action ends up processed.